The report function parameter code no longer compiles. The members of ReportFunctionParameterType that it checks have been renamed from upper-case underscore names to PascalCase: Date, Resolution, EnergyConsumptionSource, TimeDurationType, ComparedTo and WorkHourReportParameterType. The type checks on a report parameter still use the old names, so the DomainObjects build breaks along with the other files touched by the same renames. These references need to be brought into line so the project builds again, with no change to which parameter types each check recognises.

The private and internal predicates in this class each compare parameterType against a single ReportFunctionParameterType member, except IsTypeDate, which compares against two. These are IsTypeDate, IsTypeResolution, IsTypeEnergyConsumptionSource, IsTypeTimeDurationType, IsTypeComparedTo and IsWorkHourReportParameterType. They still use the old names DATE, RESOLUTION, ENERGY_CONSUMPTION_SOURCE, TIME_DURATION_TYPE, COMPARED_TO and WORK_HOUR_REPORT_PARAMETER_TYPE. The enum now uses PascalCase for these members, so the references no longer resolve. The fix is to point each check at the renamed member and leave the Equals comparisons and the return logic as they are.

IsTypeDate also accepts TIME_SPAN. I keep that reference as it is, which probably means that member was not renamed in this pass. I need to confirm it still exists under that name before I rely on it. The same goes for the members used by IsTypeListOfDomainObjects, IsTypeSavingsByStrategy and IsSubsystemIDParameterType, whose bodies I am not touching here but which must still compile. I am not adding aliases or changing how the comparisons are written. This is a rename and nothing else, in the same spirit as the related files, such as AssignObjectType.ZONE becoming Zone and FamilyCategory becoming FamilyCategoryType. I also need to check that any serialized form of these enum values does not depend on the member names. If values are persisted as strings, a rename could break reading saved reports, and that needs a look.

A test should pin the predicates down. For each renamed member, the matching check should return true. IsTypeDate should be true for both the date and time-span types and false for something like Resolution. Every predicate should be false for an unrelated parameter type. That confirms the behaviour is unchanged once the build is restored.